The constructor that sets up the execution pipeline and the local camera entity uses throwaway locals that add noise without adding meaning. One of them, `_client`, is named like a field, which misleads readers. Tidy it so the intent reads directly, with behaviour unchanged.

Right now the constructor calls `executionPipelineFactory.Invoke(contexts)` into a local `executionPipeline` and then copies that local into the `_executionPipeline` field on a separate line. It also declares `var _client = contexts.client` only to call `CreateEntity()` on it once. The underscore prefix makes `_client` look like a member field, so a reader may hunt for a field that doesn't exist. Neither local carries any meaning the expression itself lacks. I'll assign the factory result straight to the field and call `contexts.client.CreateEntity()` inline. This matches the same single-use-local cleanup I'm doing elsewhere, where values are returned or assigned directly.

The order of operations stays the same. `SetReplicationManager` runs first, then the pipeline is created. After that the camera entity gets `AddActor(actorId)` and `AddZoneBeholder` with an empty dictionary and an empty set, so there are no new edge cases. An existing construction test, if there is one, should still confirm that the pipeline field is populated. It should also confirm that one client entity exists with the actor and an empty zone beholder.